Stopping the camera, or shutting down the camera on exit, can crash or misbehave because the camera is released while the capture thread may still be reading frames from it. Shutdown should stop capture cleanly, without touching a freed camera.

Right now both the stop path and the shutdown routine call VideoCaptureSuspend and ResetCameraSetting, then call cvCamera.Release(), and only after that abort and join thread_Capture. The capture thread probably keeps calling into cvCamera until the abort lands. That leaves a window where it reads from a camera already released, which can throw or crash in native code. Suspending first may not close this window if the thread is mid-read.

The fix is to release the camera only once the thread has been aborted and Join has returned, so nothing else can touch it. I'll do this in both places. In the shutdown routine, thread_Capture is only aborted and joined when it is non-null, but Release stays outside that check so the camera is still freed when no thread exists. I could add locking around frame reads instead, but reordering is simpler and enough. A test should stop and exit while frames are streaming and confirm there are no exceptions and that the camera is released afterward.